The patient import form is broken in several places. The calls that write the investigation logs (Temp.log and TempAll.log) pass no path or text, and the handlers they point to are not defined in this form, so nothing is ever written. The form opens and closes its database connection through DBCommon as if those were class-level calls, not through its own instance. Compacting the Access database aborts the runtime under Mono. Each log call should append one line to the right file, and a failed write should show up in the form's error log box. The connection should belong to the form, and compacting should work under Mono.

Both investigation-log routines build a log folder path ending in Temp.log or TempAll.log, then call Me.BeginInvoke with a D_AddtxtActivity delegate wrapped around AddtxtActivity or AddtxtActivityAll. They pass no arguments. AddErrorTotxtErrorLog already passes exMessage, Me and strText to a D_AddErrortoTXT delegate that points at AddErrorTotxttxtError. None of these delegates or handlers are declared in this form, so the form can't build as it stands. Even with the declarations in place, the log calls would supply fewer arguments than the delegate expects.

I will declare D_AddtxtActivity as taking a full path and a log line, and D_AddErrortoTXT as taking the exception message, the form and the text. Both BeginInvoke calls will then pass strFullPath and strLog. AddtxtActivity opens a StreamWriter on the path in append mode with UTF-8 and writes the line. Running the write through BeginInvoke on the UI thread means appends from worker threads go through one message queue, which probably keeps two writers from fighting over the same file. If the write throws, AddtxtActivity calls AddErrorTotxttxtError directly. It already runs on the UI thread, so there is no need to marshal again. AddtxtActivityAll only forwards to AddtxtActivity, because the two differ only in which file they target. AddErrorTotxttxtError appends a line to frm.txtErrorLog in the form "[timestamp] text message", using MC_YYYYMMDDHHMMSS for the timestamp.

ConnectDb creates _dbSS only when it is Nothing and calls SetMdb(""), then calls DBCommon.Connect(). The comment above it says the shared class does the connecting and _dbSS is only a marker. DBCheck calls ConnectNew on an instance, so I will call _dbSS.Connect() and _dbSS.Disconnect() instead. The comment will describe the real rule: connect only when _dbSS is Nothing, so repeated calls reuse the connection. DBCheck's note says Connect opens the dbPath from SMBG.config, not the SetMdb path. Since this form passes an empty path to SetMdb, Connect rather than ConnectNew is probably the right call here, but I still want to confirm which database the import is meant to open. The disconnect path clears _dbSS after disconnecting, so a later ConnectDb builds a new instance.

For the compact step, the current code creates JRO.JetEngine through Activator.CreateInstance and Type.GetTypeFromCLSID, a workaround for an older JRO registration problem on Windows. Under Mono that yields a System.__ComObject, and activating it aborts the runtime. The JetEngine class carries the same CLSID, DE88C160-FF2C-11D1-BB6F-00C04FAE22DA, so creating it with New JRO.JetEngine reaches the same component without going through the late-bound type. I will leave the Japanese comment about the old fix in place and add a note explaining why the direct constructor is used now.

Around this, related files drop the Global_Variable_2 qualifier and replace Global_Variable_1 with Global_Variable. DBCommon now records _DbType for both Access and SQL Server, and an ErrMsg helper appears on MyApplication. Those belong to the same build fix, so I don't need to change anything else in this file for them.

A test should call both log routines from a background thread and check that each call appends exactly one UTF-8 line to the matching file. A log path that cannot be written should put a timestamped line in txtErrorLog and not throw. Calling ConnectDb twice should open one connection, and disconnecting then reconnecting should work again. Compacting a sample Access file under Mono should finish without aborting the process.